The synchronization wizard names the same ideas in several different ways. The page that picks the direction stores "Download" or "Upload". The progress page checks for "FromDevicePlatformToDatabase". The wizard's button and page-direction values have their own naming style. Because of this, a reader cannot easily tell whether the progress page's upload checks match what the selection page stores. The wanted outcome is one consistent, explicit vocabulary for sync direction, wizard buttons and page movement, used on every page. Wizard behaviour should not change.

Today SynchronizationProgress checks `SynchronizationDirection.FromDevicePlatformToDatabase` in two places. The first decides whether each extra device in a multi-device read gets its own project, loaded from the server in server resolution mode. The second decides whether the "Save project to database" task goes at the end of the task list or, when ShowInDatabase is supported, at the front. The Selection page, however, only ever writes `Download` or `Upload`. I can't tell from the names alone that `Upload` and `FromDevicePlatformToDatabase` are the same thing. That is the real problem. If they are not the same value, the upload-specific paths here would never run. That needs a look at the enum itself. Either way, one name per meaning removes the doubt.

I'm settling on `DownloadToDevice` and `UploadFromDevice`. They state the device as the reference point, which matches how the wizard presents the choice. Both Selection and this page will use them. For the wizard buttons I'm dropping the redundant "Button" suffix, giving `Previous`, `Next`, `Cancel` and `All`. "Previous" also matches how the Selection page's comments already talk about moving back. `Next` is a VB keyword, so it has to be written `[Next]` where the enum declares it. Since `Next` is now a button name, the page-change direction becomes `PageChangeDirection.Forward`. That keeps the two enums from sharing a member name that reads identically.

This is a rename and should carry no behaviour change. After the worker finishes, Back must stay blocked, and only Next and Cancel are unblocked. Confirming a cancel still blocks every button before calling `CancelAsync`. Starting the run still blocks Back and Next. The enum definitions themselves have to change to match. Every other reference to the old member names across the project also needs updating, probably including the wizard host and any other pages. I also need to check whether anything persists or compares these values by name or number, such as settings or serialized wizard data. A change in underlying values would matter there, so I intend to keep the underlying values where they already exist.

A test should pin down three behaviours. Choosing rbDownload or rbDownloadMultiple stores the download direction, and CompileCode is forced on. Choosing upload stores the upload direction, which SynchronizationProgress then recognises. For a manager that does not manage its own save, an upload puts "Save project to database" last. A download with ShowInDatabase supported puts it first. Another test should confirm the button states after completion: Back blocked, Next and Cancel enabled.